The current licence test only checks the low-level licence object right after it is initialised. It never checks what callers actually see through the security service when licence checking is on. We want a test that proves the service refuses with the expected "CLM Error #1" error in that case.

Today the test builds a `pelleRel`, calls `Initialize(false)`, and asserts that `IsValid` is false and that `ErrorMessage` equals "CLM Error #1". That covers only the wrapper. It says nothing about `domSecurityService`, which is the path the engine probably goes through. So a regression in how the service turns the wrapper's state into a refusal would slip past. I want the test to switch `domSecurityService.LicenceCheckEnabled` on and call `Initialize(true)` on `Instance`. It should then assert three things: `CheckLicense` throws `uExceptionLocalised`, the exception message contains "CLM Error #1", and `LicenceInfo.IsValid` is false.

I use a contains check rather than exact equality because a localised exception may wrap the underlying text. The flag is static, and other tests probably assume it is off, so I reset it in a `finally` block even when an assertion fails. The shared `Instance` may also keep state between tests, which still needs a look. The file needs using directives for `Veltelio.Postprocessor.Dom.Optfile` and `Veltelio.Postprocessor.Utilities` to reach these types.